The view-activation test only checks view models whose activators are registered as closed types in the container, so the generic picker pages (single, barcode-scanning, multi and grouped pickers) are never exercised. A broken picker page would slip through. The test should also resolve and activate each of these picker view models, closed over a real option type from the program.

Today the test walks every TypedService in the scope's registrations, keeps the ones whose service type is a closed IViewActivator<>, and for each resolves the activator and builds the view on a background task, collecting failures. The open generic pickers (PickerViewModel<>, PickerWithBarcodeScanningViewModel<>, MultiPickerViewModel<>, GroupedPickerViewModel<>) are probably registered as open generics. In that case no closed IViewActivator<> for them appears among the registered services, so the loop never reaches them.

I could not enumerate every concrete option type, but one is enough to prove the page and its activator wire up. So I scan the presentation assembly, found through typeof(PickerViewModel<>).Assembly, for the first concrete, non-generic class that implements IOptionViewModel. I close each picker over it and wrap it in IViewActivator<>. Then I concatenate these to the discovered activator types before Distinct, so a picker that happens to be registered closed is not run twice. If no option type exists, First throws, and that failure is acceptable and visible. The pickers may have generic constraints the option type doesn't satisfy. MakeGenericType would then throw, which is worth checking. The rest of the loop stays unchanged.